Several HTTP client service methods keep locals and casts that add nothing: a URL template variable used once, a "store the result then return it" pattern, and needless casts. I want them tidied so each method reads directly, with identical requests and results.

In CreatePageStatisticsAsync a local named urlPathTemplate holds "api/pagestatistics/pageviewedregister". It is used exactly once, as the path argument to PostAsJsonAsync, and it is never formatted or substituted, so the word "template" is misleading. I can pass the literal straight to PostAsJsonAsync. The query parameter "visitedPage", the RunAsCurrentUser call, the JSON body and the read of ApiResponse from the content all stay as they are.

This is part of a wider pass over the same kind of noise. The variation service methods assign the result to responseAsApiResult and return it the next line, so those can return the awaited call directly. The batch page query can be collapsed the same way. Two casts in AddCalraraWcmFx look removable too, but I want to check whether the generic cast still compiles. Nothing about behaviour changes, so the existing tests should already cover it. If I add a test, it should check that the POST goes to the same path with the same query string and body.